The light-cells code that writes cell values and styles is hard to read and change. It reads and writes the cell record through members whose names say nothing (an enum field, an object field, an int field, a short field, an unnamed method). It resolves row and column style defaults through unclear static helpers and an internal interface. It also needs namespace imports that exist only to reach those pieces. I want this code to express type, value, style index and column directly. Cell values, styles and the style fallback order must behave exactly as they do today.

Today LightCell writes straight into class972_0 through enum50_0, object_0 and int_0. It reads the column from short_0 and routes ApplyStyleIndex through class972_0.method_0. SetStyle with a null style calls method_31(-1), which is probably the SetStyleIndex override further up, but nothing at the call site says so. GetStyle takes the cell's own index first. If that index is negative, it asks Row.smethod_6 for the row's index. If the row gives 15, it asks cells_0.interface11_0.imethod_0 for the column's index and keeps 15 when that lookup is negative. None of these names tell a reader what is stored or looked up. The two imports, ns13 and ns49, are there only to reach these members.

My plan is to work against named members on the cell record: Type, Value, StyleIndex and Column. Row style lookup moves to a named static, Row.GetStyleIndex, and column style lookup to a method on Cells, so the cell no longer reaches through interface11_0. Inside LightCell I qualify the static as Aspose.Cells.Row, because the class probably has its own Row member that would otherwise clash. The null-style branch calls SetStyleIndex(-1) by name. ApplyStyleIndex could keep a method call, but I assign StyleIndex directly. Before I do that I need to confirm that method_0 did nothing beyond setting the index. If it did more, that extra work has to live behind the property setter. Once nothing uses ns13 and ns49 here, the imports go.

Other code has to change with this. The cell record type, Row, and Cells must expose the named members, and every other caller of the old names probably needs the same update. LightRow moves alongside: it currently hands its base constructor a new RowWriter, and it will ask the writer for its row data through CreateRowData(cells).

Behavior must not move, so tests should pin down the following. SetStringValue stores a TextValue with Index -1 and type Text2. ClearValue leaves Blank with a null value. SetFormula stores the formula with type Formula. SetRawValue stores exactly the type and value it is given. For GetStyle, tests should cover each step: the cell's own index wins when it is non-negative; a negative index falls back to the row; a row result of 15 consults the column; and a negative column result keeps 15.